The one-at-a-time hash in this class gives the wrong values. Its per-byte mixing and final avalanche differ from Jenkins' standard algorithm, and large streams are finalized on every chunk. The output should match the reference one-at-a-time hash for any input length.

Right now One_At_A_Time adds each byte into _1AT and then folds _1AT into a separate accumulator pb. After the loop it combines pb and _1AT with shifts of 3, 11 and 15. That is not Jenkins' one-at-a-time. The reference mixes each byte into the single state with a left shift of 10 added and a right shift of 6 xored. Only at the very end does it add a left shift of 3, xor a right shift of 11 and add a left shift of 15. The stream path makes it worse. The loop hands each chunk to One_At_A_Time, and the finalization runs after every chunk instead of once, so chunked results would disagree with hashing the same bytes in one call.

I'll rewrite the loop and the finalization to use _1AT only, the standard way. I'll add a final flag that defaults to true and have the stream loop pass tmp != Steps.NonFinal, so the finalization runs only on the last chunk. The byte-array callers keep their current calls. The murmur-style finalizers in other files also drop an extra multiply by m, probably for the same reason. Tests should check known one-at-a-time vectors, and check that a stream longer than one chunk hashes the same as the full array.